Auto-update handling is reached through the startup object on StartupController, so the auto-update checkbox and the "check for updates" link depend on startup logic. Update behaviour should be reachable as its own concern, apart from startup, so each is easier to find and maintain.

Today the options control reads the auto-update preference with StartupController.Startup.IsAutoUpdateEnabled() on load. It writes it with Startup.SetAutoUpdateEnabled(chkUpdate.Checked) in the CheckedChanged handler. The update notice form calls Startup.CheckForUpdates(true) from its link. The update calls are mixed into the startup object, and I want them behind a separate Updates member on StartupController. I am moving callers instead of keeping forwarding methods on Startup. Forwarders would leave two ways to do the same thing.

In this control, only the member the calls go through changes. The product-name guard still returns early when the name contains "Microsoft". Setting Checked still fires the handler, which writes the same value back. That round trip must stay harmless with the new object. Other callers of the old Startup update methods probably exist and still need a look. A test should check that the checkbox shows the stored setting and that toggling it saves the new value.